Several methods in the inventory script use meaningless local names such as uaa, uab, uac, rr, bb, bC, LG, mult, rd and k, plus throwaway temporaries a, b, x and y for a single position tweak. Anyone reading the page-flipping, battery display, recorder scoring or sound-roll logic has to work out what each value is, and the comments have to explain around the names. Please give these locals names that say what they hold, so the code reads on its own. Gameplay, UI text and scoring must behave exactly as they do now.

The inventory script works, but its locals say nothing. In the forward and back page-flipping code, each of the main, book and other item arrays is hidden in a foreach loop whose variable is uaa, uab or uac, and the same uaa and uab names come back in the start-up code that swaps PCButtons for XboxButtons. When the script marks a missing book or lighter, it writes a float a or b holding -73.8f and a Vector3 x or y, just to set one y coordinate. The recorder scoring keeps the awarded amount in mult, FixedUpdate uses rr, bb, bC and LG for the rounded battery and gas levels, and the sound roll is rd compared against k. The comments already explain what these mean, which shows the names are not pulling their weight.

I plan to rename in place and change nothing else. Loop variables become item for the item arrays and button for the control-hint arrays. The position tweak becomes one local called position, with -73.8f set straight onto position.y, since a float that is used once adds nothing. mult becomes points, because it is a fixed award that is added to ouija.SCORE and shown as "+" plus the value, not a multiplier. rr and bb become cameraBattery and videoCameraBattery, after enabl1.Battery and enabl2.BatteryB. bC becomes recorderBattery, because it feeds audiorecorder1desc and BatteryAudioText, and LG becomes gasLeft to match the "Gas left:" label. rd becomes roll and k becomes threshold, and I will reword the comment above that comparison so it uses the new names while keeping the same example numbers.

I could pull the repeated hide-all-then-show-one loops or the book and lighter "not owned" blocks into helpers, since the code clearly repeats itself. I am not doing that here. A rename-only pass is easy to review line by line and cannot change behaviour, and a structural cleanup can come later on top of readable names.

C# scoping is where this can go wrong. Reusing item across six loops and button across two sibling loops is fine, because each foreach has its own scope. The two position locals in the book3 and lighter1 code only compile if they sit in sibling blocks, not in one shared block. Those blocks probably are separate branches, but I will check before relying on it. A nested local also cannot share a name with a local in an enclosing scope of the same method, so I need to make sure none of item, button, position, points, roll or threshold is already declared further out. Class fields with those names would still compile, but the shadowing would be confusing, so I will look for that too.

The values must stay exactly as they are. recorderBattery and gasLeft stay float even though they hold Mathf.RoundToInt results, because the comment there says the rounded values are kept as floats and printed as whole numbers such as "73%", and I am not changing types. points keeps its default of 0 for upgrade levels outside 0 to 4, which the comment notes still shows "+0". roll keeps Random.Range(1, 100) and the same randomizeOnce guard. threshold keeps 50, 85 and 70 across the same score checks.

There is no change in behaviour to test, so the main checks are that the script compiles cleanly and nothing else reads these names, which is true because they are all method locals. A quick play check should show the same battery, gas and recorder percentages, the same "+150" to "+300" awards and the same page-flipping. If the project has an editor test harness, one test that asserts the recorder award per upgrade level and the FixedUpdate battery strings would fix the current output in place.